The lookup helpers that fetch a related DADSU record by key, such as the contract-organism period lookup, wrap the model property in a redundant, fully namespace-qualified cast before reaching its index. This makes them noisy and hard to read. They should be simplified without changing what they return.

Right now GetFromDADSUSalarieContratOrganismePeriodes takes World.DeclarationDADSUModel.DADSUSalarieContratOrganismePeriodeModel and casts it to AlteTra.Model.DeclarationDADSU.DADSUSalarieContratOrganismePeriodeModel. Then it calls SecondaryKey.GetFirstThat with MainManagerObject, InstanceId and the id, and casts the result to IDADSUSalarieContratOrganismePeriode. The inner cast only makes sense if the property is typed as something looser. I expect it already exposes the concrete model type, so the cast does nothing, but that still needs a look. If it doesn't hold, dropping the cast will fail to compile rather than act differently. I'll keep the outer cast to the interface because GetFirstThat probably returns a general object.

The same pattern shows up in the sibling DADSU, DSN, Plannings and Paiements accessors. Those should get the same treatment so the code stays consistent, including the ones that use a named index like IdxGroupeIndex or ByEtablissementDADSUIndex. I won't add a new helper, since this is only a readability cleanup. A test only needs to confirm that the lookup still returns the same first match, or null when nothing matches.